When a save fails early, for example before the transaction opens or after it is already finished, the error handler itself throws. The original server message is lost and the caller never gets false back. Failed saves should report cleanly with the real error kept.

In both catch blocks, the handler stores e.Message in ErrorMsg. It then calls sqlTran.Rollback() and sqlComm.Dispose() without any condition, closes sqlConn, and returns false. If the exception came before the transaction or command was created, one of these is probably still null. If the transaction is already committed or rolled back, its Connection is null. In either case Rollback() throws, or Dispose() hits a null reference. That new exception escapes the catch, the caller never sees false, and the close never runs.

I am guarding each call instead of wrapping the cleanup in another try/catch. A guard states the exact precondition, and it does not hide a real rollback failure on a live transaction. Rollback runs only when sqlTran is non-null and still has a Connection. Dispose runs only when sqlComm is non-null. sqlConn.Close() is left alone, though I should check that sqlConn is always assigned before the try. Tests should force a failure before the transaction opens and a failure after commit. Each should return false with ErrorMsg holding the original message.